When a post is saved, the code that makes it head of the departments in HeadDeptIds cleans the same ID list twice, once for the check and once for the UPDATE. I want it cleaned once, so the check and the statement are sure to use the same value and the code is easier to read.

Right now the save routine calls CleanIdList(msHeadDeptIds) twice. The first call decides whether the list is empty. The second call builds the IN clause of the UPDATE that sets Department.DeptHeadID to the post's ID. Both calls get the same input, so they should give the same string, but the work is done twice and the condition and the SQL could drift apart if someone later edits only one of them. I'll store the cleaned list in a local, lsHeadDeptIds, test that against "" and concatenate it into the statement. The other way would be to clean msHeadDeptIds in place, but that would change the field itself, which other code may read later, so a local is the less risky choice.

The behaviour should not change. An empty or all-junk list still skips the UPDATE, and a valid list still targets the same DeptIDs. A test should cover both cases: a list that cleans to empty sends no UPDATE, and a mixed list updates only the cleaned IDs.